Some dialog paths in the inventory adjustment pages use a lowercase "purchase" folder, while the rest of the code refers to "Purchase". On a case-sensitive host, the cause and group-number picker dialogs can fail to open. Every page should point to the same folder casing so the dialogs open reliably.

In this page's row-selection switch, the "Row5" case opens the cause picker with JSUtil.OpenDialog at "../purchase/cause_choose.aspx". The neighbouring cases in the same switch already use "../Purchase/…" for goodsNumber_choose.aspx and depot_choose_dialog.aspx. The mismatch is probably harmless on a case-insensitive server. It breaks, though, wherever paths are case-sensitive, for example on a case-sensitive file system or behind a proxy or rewrite rule that matches by case. So I capitalise the folder name in that one literal. The dialog size and the "adjustmoney_main_downAdd" target stay the same.

The same lowercase path turns up in the sibling adjustment pages: the add/edit pages for adjust amount, create return, create borrow and remove create. There it appears for both cause_choose.aspx and groupNumber_choose_dialog.aspx, so those pages need the same fix. I could centralise the path in a shared constant, but a literal correction keeps the change small and fits how every other OpenDialog call here is written. To check it, each picker should open on a case-sensitive host, and a search for "../purchase/" should come back empty.